The workflow log code reads the workflow context through a call on the session object that does not fit how the context is reached elsewhere. Both logging paths, creating an entry and updating it on a queue move, must get it the module's way and keep recording studio bulk operations.

Today both logging paths call session.GetWorkflowContext(). One creates a LogItem from the session (cast to Meldanix.Core.Session), queue and work item. The other records a move, with a null toQueue stored as 0. Each then reads IsBulkOperationFromStudio from the context, and the create path sets it on logItem.AddedByStudio. The session-side accessor is probably not the supported way to reach the context from this namespace, so I route both reads through Module.GetWorkflowContext(session). That is the module-level accessor the rest of the workflow core appears to use. I am not adding a second session helper, because that would duplicate the lookup.

The InvalidCastException risk for other ISession implementations, the null-queue rule and the use of ILogDataAccess from the service provider on the update path all stay as they are. I should still check whether other callers of the session-side form exist. The WAM enums being added alongside are probably part of the same effort to get the workflow core building. A test should confirm that AddedByStudio, and the update path's use of the context, follow IsBulkOperationFromStudio for both true and false.